Searches and logins are case-sensitive today. A login with a differently cased email fails, and searching "mavi" misses products named "Mavi". Text columns should compare without regard to case, so that users find products and can sign in however they type.

The data context is about to map every string property to citext. The test helper builds a fresh database by dropping it, recreating it, and running schema.sql against it. Per the comment I'm adding, schema.sql creates the citext extension. The trouble is in how Npgsql works. It loads the database's type catalog when a connection opens and caches it. When the schema script creates citext on a connection, that cached list doesn't know the type. A later pooled connection to the same connection string can reuse the stale list, so citext parameters or columns fail to resolve.

The smallest fix is in Execute. I'll add an optional reloadTypes flag and call conn.ReloadTypes() after the command runs, passing true only for the schema step. The DROP and CREATE DATABASE calls run against the postgres database and don't need a reload. The flag defaults to false, so those calls stay unchanged. The tests should cover three things: a mixed-case login resolving to the stored lowercase email, and the "Mavi" and "mavi" searches now returning both products in the requested order.